Action classes build their XML service packages by pasting string values such as actor names in unchanged. A name containing '<' or '&' yields a message that spliteServicePackage cannot read back. Names with markup characters should round-trip exactly as entered.

In this action, generateServicePackage fills m_strActionFormat through string.Format with the actor type, actor id, m_strChangedActorName, the clone index and m_iEnableCollisionState. The name is the only free-text field. It goes into the element text as it stands, so '<' or '&' in it breaks the XML, or silently changes it, before spliteServicePackage reads it back. The existing comment admits this. I'll run the name through System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into entities. The XML reader on the parsing side should probably turn those back into the original text, so no manual unescaping is needed there, though I still want to confirm that spliteServicePackage reads through an XML parser and not by string slicing. Integer fields need nothing. The comment should now say the name is escaped.

The same pattern sits in the sibling action classes: the actor and event names, file paths, the effect axis, relative-to and ignore-collision strings, the moved-actor and mass-calc type, the play priority and the override actor name. I'll apply the same escaping to each of them. A test should build this action with a name such as "a<b&c", generate the package, parse it back, and check that the name comes back unchanged.